Metadata filtering returns the wrong results. An INCLUDE comparison does not find documents whose metadata value contains the given text, and any letter-case difference stops a match. In combined filter groups, the alternative (OR) conditions are not enforced at all. Filters should return exactly the documents they describe.

Today the INCLUDE case builds a MatchQuery whose query text is "*" + FieldValues + "*", with queryMinimumShouldMatch. A match query analyzes that text and does not treat the asterisks as wildcards, so it never does a real "contains" check on the whole value. I will switch it to a WildcardQuery on the metadata field's keyword sub-field with CaseInsensitive = true. That makes INCLUDE mean "substring of the whole value, in any case", while the other comparisons compare TEXT values whole. The matching builder in the other search helper gets the same change and doc comment. queryMinimumShouldMatch no longer affects INCLUDE. I still need to check how user input containing * or ? behaves, and whether long values are probably missing from the keyword sub-field.

The inner BoolQuery objects set both Must and Should. When a bool query has must clauses, its should clauses are only optional and only affect scoring, so the OR'ed conditions never filter anything out. Setting MinimumShouldMatch = 1 in both places makes at least one of them required. One edge case needs a look: if shouldQueryList can be empty, a minimum of 1 probably makes the group match nothing. Tests should cover a mixed-case substring hit, a miss, and a must+should group where none of the should conditions holds.